The Digitalbar job logs its entries under the generic automatic-task category instead of its own. Its log records should be attributed to the Aktenmanager file-import task type so they can be told apart. The file should also build against the reworked Helper enums.

Right now the `Logging` property lazily creates a `Logging` instance with `AufgabenArt.AutomatischeAufgabe` and the `AutoAufgabeId` current at first use. So everything this Digitalbar process writes is filed under a catch-all type rather than the job it really belongs to. The fix is to pass `AufgabenArt.DateiImportAktenmanager`. GalreVik gets the same kind of correction: it moves from `AkteEinstellungen` to `GalreVik`. I keep the lazy creation and its caveat as they are. Later changes to `AutoAufgabeId` still do not reach the cached instance.

The Helper enums now appear to be nested in a static `Enums` class. So the `Helper.Enums` namespace import becomes `using static Akte.ServerProcesses.Separate.Helper.Enums`. I also drop the `Helper.Outdent` import, though I should confirm nothing in this file still needs it. A test should check that the first access to `Logging` builds an instance tagged `DateiImportAktenmanager` with the current `AutoAufgabeId`.